The web login flow for third-party providers has no shared way to read what a provider page reports back to window.AuthCallback, to tell a login apart from a bind, or to pass the outcome on to the caller. Each provider would need its own handling. Provider-based sign-in should report its result in one consistent way.

Today the file holds FenreNixBaseWebLoginControl, a MonoBehaviour base class. Subclasses build CurrentUrl and override ThirdLogin. There is no type for the payload the provider page sends to window.AuthCallback. That payload carries a code, where 0 means success, a msg, and the tokens in data. There is also nothing that says whether the control was opened to log in or to bind, and no contract for reporting the result back. I am adding a serializable result class with code, msg and data fields. data is typed as the existing FenreNixWebLoginInfo, so the JSON can probably be deserialized straight into it. I am also adding an enum with Login and Bind, and a callback interface whose OnLoginResult takes a code, a message and a GHLoginSuccessInfo.

The project also has delegate callbacks such as GCallback. I still prefer an interface here, because the object that owns the login control can implement it directly.

The field names have to match the page's JSON exactly. A test should check that the code and the tokens parse correctly. It should also cover a non-zero code whose data may be missing. Callers of the base control still need a look so they can adopt the new types.